The split-lines editing tool in the 2D graphics plug-in no longer compiles against the current framework. The enums it uses for view updates, view-manager locking, undo entry kinds, undo modes, guide types and snap types now have different member names, and some members it relies on are gone. The tool should build again and behave as it did before. Views still refresh when the tool activates, gets its object and follows the cursor. Splitting still produces the same undo entries, one or two steps. Infinite guide lines still get stretched, and snapping to point-like positions still works.

Today the tool refers to ViewUpdateReason.ClearCursor and InvalidateView, and to ViewManEnableToggleFlags.WaitCursor. It also uses UndoManager.UndoType.Changed and Inserted, Document.UndoMode.None, GuideType.Line and SnapData.SnapType.Intersection. Against the framework as it stands now these names do not resolve, so the file fails to build. OnActivate also casts ActiveViewMap "as IViewMapGeo" before storing it in currentViewMap. That cast probably no longer fits the field's or the property's declared type. Either way it is redundant, so I assign startViewMap directly. If the types really diverged, that silent "as" could leave the field null, and a direct assignment fails loudly at compile time instead.

The cause is the renamed members in the shared enums, not anything inside the tool's logic. So I am not touching the geometry, the splitting, or the order of ViewManRemove, CopyValuesFrom and Insert. I only pick, for each call site, the member that now expresses the same intent. Activation and data receipt want a full refresh at the end of a cycle, so CycleEnded. TransferPoint wants the ordinary per-move update, so Default. The lock taken around the edit becomes ExcludeNavigateMode. The first undo step edits the source object in place and becomes ManipulationMultiple. The second step adds clones and becomes AddRemove, which the existing comment already names as the surrounding entry. The inserts inside that step pass NoUndo, so they do not record their own undo.

A blind one-to-one rename table would be simpler, but it would be wrong. The sibling tools show that the same old name lands on different new members depending on context. For example, InvalidateView becomes Repaint in the trim-lines tool but Standard or NotSpecified in the trim-two-lines tool. So I read what each call does and check it against the enum definitions instead of substituting mechanically. I still need to look at those definitions for ViewManEnableToggleFlags in particular. It is a flags enum, and the chosen bit changes how the views behave while they are disabled.

Two conditions carry behaviour and need care. In the guide branch, only guides of the line type with an Infinite extension get stretched by 100 units. If I map that type wrongly, either no guide gets extended or the wrong ones do, so PermanentLine has to be the member that covers those guides. In the snap check, the first snap entry decides whether closed-list lines are matched. The second alternative becomes ExPoint. If that member does not cover what Intersection covered, snapping onto crossing points would quietly stop splitting there.

The same kind of adjustment is needed in the trim-lines, trim-two-lines and copy-parallel tools, and probably in other tools that use these enums. They change alongside this file. I should search the plug-in for any remaining uses of the old member names so nothing is missed.

Tests should pin down several things. Splitting a line or polyline into one piece gives a single undo entry. Splitting into several pieces gives two entries labelled step 1 of 2 and step 2 of 2, and undoing both restores the original object with no leftover clones. The inserted pieces add no undo entries of their own. An infinite guide line still splits objects beyond its visible ends. A snap to an intersection still triggers the closed-list match. The views must also be re-enabled after the try block even if an insert throws.